On the soldier preview screen, ShowView is called again while the opponent view is already shown. The soldier switcher and slot selection handlers then fire more than once per action, so one forward press or slot click acts repeatedly. Each input should be handled exactly once.

AddEventHandlers in OpponentViewController enables soldierSwitcher and subscribes SoldierSwitcher_MoveForward, SoldierSwitcher_MoveBackward and Slot_Selected on every slot in soldierSlotViews. The comment there assumes ShowView and HideView always come in matching pairs. The soldier preview screen breaks that assumption by calling ShowView again while the view is shown. Each extra call stacks another subscription, so one input runs a handler several times. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a no-op, so this works on the first show and on every repeat. I prefer it to tracking a "handlers attached" flag, which could drift out of sync with the real subscriptions.

The old comment needs rewriting to explain the new pattern. MissionOpponentViewController has the same switcher subscriptions and should get the same treatment. Its slot loop probably needs a look too. A test should call ShowView twice, raise MovedForward, MovedBackward and a slot's Selected once each, and assert that each handler runs exactly once. It should also confirm that HideView still detaches the handlers afterwards.